The end-to-end test classes each carry their own copy of the same helpers. Each one has its own way to get a player's character, to lock the server store, and to create a player and log them into the camp, with or without server-side setup first. In the pact tests, Level10 reaches the camp, then patches the character, then boots and logs in again, which takes a second round trip. The wanted outcome is one shared set of helpers in the base session, so every suite sets up players the same way and the per-suite copies can go.

Right now the pact test class defines a private static Char that calls store.Char without taking the sync lock itself. Every caller has to remember to wrap it in lock (GameServer.Program.store.sync). Level10 goes through the base ToCamp, which already creates the character and logs in. It then sets exp, bloodpact and bone under the lock, and then calls Boot and the LoginGUI/Popup commands a second time so the client picks up the new state. Corrupt and the V6 gem test also lock the store by hand. The quest-flow suite has its own variants of Char and a camp helper, the social suite its own Char, Server, NewPlayer, Login and a camp helper, and the setup delegates take different parameters.

I'm moving all of this into the base session. Server<T> and Server(Action) take the lock. Char goes through Server. NewPlayer and Login become shared. ToCamp gets an overload with a name and an optional setup delegate taking the store and the character, and it runs that setup between character creation and the single login. The old one-argument ToCamp keeps its "Camp" plus the first two characters of the device as the nickname, so existing callers see the same name. Level10 then becomes a single ToCamp call with that same nickname and a setup that writes exp 4500, the pact flag and the bone count. The duplicate login is gone, and the character is already correct when the camp loads.

Because the base Char now locks on its own, calling it inside Server(...) nests a second acquisition of the same lock. Monitor locks are re-entrant, so this is fine. Corrupt returns the character from inside Server, the same way it did before under the manual lock. Quest-flow callers that used to receive a User now get the store and look up s.users[c.user_sn].

I'm also adding a Shows helper for the repeated Assert.Contains runs, and I'll use it in the view-history test. The tests themselves must keep checking the same texts: the results, retry labels, bone prices 20 and 40, and the times. Level10 characters should still arrive at the camp with the pact state and bones their test set. That proves setup-before-login works without the extra boot.